The tree node flag called "deleted" does not mean deleted. The document builder sets it on every attribute it turns into tree nodes: the name node and its value child. Everywhere else in the editor, code tests "is deleted" when it really means "is an attribute node". This misleads anyone reading or changing the editor. A reader may think attributes are pending removals, or may set the flag on a node that is only meant to be hidden. The flag should be named for what it marks. Editing, insertion, merging and namespace behaviour must stay exactly as they are now.

When the tree builder turns an attribute into nodes, it creates a name node and a value child and sets IsDeleted to true on both. The value node also gets IsTextNode. So IsDeleted is really the attribute marker, and every reader of it treats it that way. The insertion code computes bEnvelope as IsDeleted && IsTextNode, which picks out an attribute value node. When the current node is flagged, it puts the new block before the next unflagged sibling. IsPlainElement and the element check at the selection cursor both exclude flagged nodes. The merger only counts a row as a tag row when the node is unflagged. RebindNamespaces skips flagged nodes. The comparison code leaves flagged nodes out of its pending-key maps and prefixes their names with ">" so they never match a live child's name.

Nothing here is broken in behaviour. The problem is the name. "Deleted" suggests a node waiting to be removed. The doc comment on BuildNodeTree already has to explain that attributes are "marked IsDeleted", which shows the mismatch. The fix is to rename the backing field and property to IsAttribute and update every reader and writer to match. I considered keeping IsDeleted as an alias next to the new name. I prefer not to, because two names for one bit bring the confusion back. I also considered deriving the answer from the node's XmlNodeType. That would depend on what XmlNode the builder stores for these nodes, and that probably isn't the attribute itself, so a computed property could quietly change meaning. A plain rename of the stored flag keeps every condition exactly the same.

The rename has to reach every place the flag is copied, or a copied node will lose its status. That means the field declaration, Reset, CopyFrom, and the copying constructor in the node class. The builder's two assignments must change, along with its doc comment and the local isDeleted variable in the grouping loop. The two key-gathering branches and the two ">"-prefix name builders in the comparison code must change too. This file needs the insertion path, IsPlainElement, the selection check, the merger's tag-row test and RebindNamespaces. Other files also reference the property and need the same treatment. The compiler will find any I miss, since the old name will no longer exist.

Several comments near these uses still say "deleted node" or "deleted children", for example the insertion explanation, the ">" prefix note, the leading-whitespace note and the orphan note in locked mode. After the rename they describe the code less accurately. I want to reword them so they talk about attribute nodes, so the misleading term does not survive in prose.

Tests should pin down that behaviour is unchanged. Inserting while the cursor is on an attribute name should still put the block before the next non-attribute sibling, or at the end if there is none. An attribute value node should still count as the envelope case. IsPlainElement should still return false for attribute nodes. Copying a node with and without children should keep the flag. The name sets used for matching should still carry the ">" prefix for attribute children. Namespace rebinding should still leave attribute nodes alone.